The Atlas enum columns (such as the mesh role kind) are meant to be stored as snake_case text, with "PopSentinel" stored as "pop_sentinel". Atlas storage can already read that text back, but nothing writes it, so EF Core can't map these columns consistently in both directions.

AtlasEnumStorage has FromSnake<T>, which reads stored text into an enum member and falls back to Enum.Parse with ignoreCase, so text that matches nothing throws. It has no matching writer, and no EF Core converter exists for the Atlas entity configuration to attach. I'll add ToSnake<T>: it lowercases each character and puts an underscore before every uppercase letter after the first. I'll also add Converter<T>(), which returns a ValueConverter<T, string> that wraps both directions in lambdas so EF gets expression trees it can compile. Putting this in one shared place lets two of the DNS sync converters call ToSnake too, so I don't write a second casing routine.

The writer is simple, so acronyms or runs of capitals split oddly, and a value outside the defined members comes out as digits. Reading that back probably fails. A test should pin "PopSentinel" to "pop_sentinel" and round-trip every AtlasMeshRoleKind member through the converter.